Every command builder in the patch installer's Command namespace names its local command object `kai`. The name says nothing about what the variable holds, so readers of BuildInstaller and BuildUnInstaller have to look up its type to follow the code. The local should get a descriptive name, used the same way in every command class, with no change in behaviour.

In CommandHandlePatchXML, BuildInstaller and BuildUnInstaller each create a CommandHandlePatchXML in a local named `kai`. They add tasks to its `_command` list and return it. The installer adds TaskCreateDirectory followed by an always-true TaskCopyFile. The uninstaller adds TaskDeleteFile followed by TaskDeleteDirectory with no condition. The other builders (CommandRemove, CommandRestore, CommandAdd, CommandCreateRegistry) use the same `kai` local. It is unclear what the name is meant to mean, and it tells a reader nothing. Since it is the same pattern everywhere, I'm renaming it in all of these classes together rather than just this one, so they stay parallel.

I'll call the local `command`, matching the ICommand return type. It sits beside the field `_command`, so `command._command.Add(...)` reads a little redundantly. Still, the underscore keeps the two distinct, and the field belongs to another object, so nothing is shadowed. The rename is purely local: no signature, task order, condition or precondition changes, and the comments stay as they are. No new test is needed; the existing builds and the install and uninstall runs should behave exactly as before.